Callers who want a Lynx file without filtering by date still have to pass an explicit null for the date argument of GetLynxFileAsync. The interface documents the date as optional, so it should be possible to leave it out, the same way the cancellation token already can be.

Right now GetLynxFileAsync on EvnoVikApiClient takes DateOnly? date as a required positional parameter, even though the interface summary says "date is optional". The method already treats a missing date as "no query string at all". Only the signature makes every caller write null. The fix is to give date a default of null. Overloading with a date-less variant would be the other route, but it would add another member to every implementation and wrapper.

Defaults in C# are bound from the static type at the call site. So the default has to be the same on the IEvnoVikApi declaration, on this client, and on the OfflineAwareApi wrapper that forwards to inner. Otherwise a call without a date compiles through one type and not another. The wrapper's signature returns byte[]?, which differs from the interface's byte[]. That probably deserves a separate look. A test should pin down that calling without a date sends no query string, and that passing a date still sends it as year-month-day with dashes.